The Explorer tests build their own bare Form and add a fresh Explorer to it, so they never exercise the control inside the example window that users actually run. The tests should drive the Explorer as it is hosted in the example form, so layout or wiring problems there get caught.

Right now the fixture creates `host` as a plain `new Form()` in the field initializer. The constructor then creates `explorer = new Explorer()`, adds it to `host.Controls` and shows the form. That checks the control alone, but not the configuration the Example form gives it, so anything wrong in that hosting goes unnoticed. I switch `host` to an `Example` instance created in the constructor, show it, and then find the explorer with `host.Controls.OfType<Explorer>().Single()`, the same way `tv` is already found inside the explorer.

Using `Single()` means the test fails loudly if Example ever has zero or several Explorers directly in its Controls. If Example nests the explorer inside a panel, this lookup breaks, so that still needs a look. The field becomes uninitialized and is assigned only once. The doc comment should say it is the example's form. Dispose probably still closes `host` as before, which I should confirm. No other test logic needs to change.